Panel code all over the project casts `m_tran` to `Transform` before every `Find` call, for example in `PanelLaba.Init`. The casts are noise. They make these lookups harder to read and keep uniform. The wanted outcome is plain `m_tran.Find(...)` calls with identical behaviour.

In `PanelLaba.Init`, `m_tranMsg` and `bigBound` are resolved with `((Transform)m_tran).Find(...)`. The same explicit cast appears in the other panels and their item renderers: `PanelUnBanChat`, `PanelLabaInput`, `PanelSubMasterReward` and `PanelSpeechSpeaker`. `m_tran` is probably declared on `BasePanel` or the item base as a `Transform` or a subtype of it, so `Find` is reachable without the cast. That makes the cast redundant, not a conversion that does anything. I still need to confirm the field's declared type before stripping the casts. If it turns out to be something else, the calls would stop compiling rather than change behaviour.

This is a mechanical cleanup across every panel that uses the pattern, done consistently so no file is left with the old form. Paths, `GetRectTransform`, `GetComponent` calls and all other logic stay exactly as they are. No runtime test is really needed. A clean compile plus opening each touched panel to check that its children still resolve is enough.